When the identification file has no ARCId node, or the node holds an empty GUID, the read still reports success. The ID then stays Guid.Empty instead of being regenerated. A missing or empty ID should count as a failed read so a fresh ID is produced.

Right now `result` is already true by the time the code selects `ns0:Identification/ns0:ARCId`. If `rootNode` is null, the block is skipped and true comes back with `_ID` still at Guid.Empty. The existing comment says exactly this. The same thing happens when the node parses to Guid.Empty, because the inner check only ever sets `result` to true and never to false. Per the comment I'm going to write, a false result leads to a new ID being generated. The fix is to reset `result` to false just after looking up the node, so that only a non-empty parsed GUID makes it true.

I'd rather do this than add else branches, because one reset covers both the null-node case and the empty-GUID case. A malformed GUID still throws FormatException outside the try, and I'm leaving that unchanged. I still need to check that nothing between the reset and the return relies on the earlier true value.

Tests should cover three cases: a missing ARCId node and an all-zero GUID both lead to a new non-empty ID, and a valid GUID is kept.